The profile menu test picks France as the country and closes straight away, so nothing checks that the choice shows up. A country pick that is lost before the profile is stored, or never shown, would go unnoticed. The test should confirm that the country reads "France" on screen before closing.

Right now the MenuTests flow runs the whole profile edit in one chain. It clicks the video size, audio, push and cache clear, types the login, mail and year, then clicks OnClickPays and OnClickOnePays FR, then OnClickClose and a wait. After that it only asserts that StateMainMenu is on screen and reads back the stored user from the server. The country picker's effect on the visible menu is never observed. So a picker that stores the code but leaves the label stale, or resets it, passes silently.

I am splitting the chain after OnClickOnePays FR. I am asserting that the "screen" dump contains "text: France", then doing the close and wait as before. This checks what the player sees, which the stored user alone cannot. It needs the country name lookup to render "France" for FR. Probably the localisation gives that text. I still need to check that against the country list.